The Grain Scales and Software update tabs on the main form look complete, but their buttons do nothing, so users cannot update a tester. Clicking "check" should contact the update server, show progress while it waits, and report an error after three failed tries. Otherwise it should say either that an update is available or that everything is current. Accepting a grain update should show a warning and then write the new grains to the tester. Accepting a software update should find the tester's bootloader, then erase, write and verify it, with a Retry option on failure. Every way out should remove the downloaded file and return the tab to its starting state.

The Main form class already holds regions for other work and a Timers region, but nothing handles the controls on the grain scale and software update tabs. The tab controls and the helpers I mean to call, such as ftp_connect, ftp_scale_check, ftp_software_check, Write_to_EEprom, Delete_Update, Startup_Grain_Updates and Startup_Software_Updates, plus the Error_Updates and Yes_Updates results, probably live in the designer file or in other partial class or module files. Before relying on each one I still need to confirm it exists, what it returns, and that it behaves as its name suggests.

The server check could run as a blocking loop of three attempts inside the button click. Instead I will use Timer_Grain_Check and Timer_Software_Check and make one attempt per tick. That keeps the form responsive. It also lets me append a dot to the "checking" label on each try, so the user sees that something is happening. The click handler only disables its button, hides any earlier error, shows the satellite picture and the checking label, and resets ftp_timeout to zero before it starts the timer. On each tick an error result increments ftp_timeout, and the handler returns early while the count is below three. Any other result, or a third error, stops the timer. A final error shows the error label and re-enables the check button. A result of Yes_Updates offers Yes and No. Anything else reports that the tester is up to date and offers Ok.

For grain scales, choosing Yes shows a warning group. Confirming the warning opens the update group with a blank status and a progress bar set to zero. The update button sets AhidDevice.tab_lock to grn_update, disables both buttons while Write_to_EEprom runs, and then re-enables them. That assumes Write_to_EEprom is synchronous, which still needs a look. The final Ok deletes the download, re-reads the tester through UsbDiagnostics.get_info and MTPRO_PLUS.grain.update_eeprom, refreshes the textboxes, and resets the tab. No, warning Cancel, update Cancel and the up-to-date Ok all share one handler that deletes the download and resets the tab.

For software, the update button sets tab_lock to sft_update and creates a new HIDBootLib.Class1. It then polls with Timer_update_timeout, counting ticks in AhidDevice.update_timeout. If the bootloader at Bootloader_VID/Bootloader_PID does not open within 10 ticks, the timer stops and the status tells the user to hold ENTER and click Retry. Once the bootloader opens, the code erases, writes and verifies in order and steps the progress bar from 1 to 4. Any failed step stops with a message and shows Retry. I still need to check that the Retry button's handler restarts the poll and resets the counter, and that the progress bar's maximum matches 4.

There are some edge cases. ftp_timeout is shared between the two checks, so running both at once could mix their counts. The software back path disables the update timer so that a pending poll cannot fire after the tab resets. The software Ok calls HidBootLoader.Reset before going back, which only makes sense once the bootloader has opened, and that is the only path where the Ok button appears. The two reset routines need to hide every group and button shown here and clear the checking labels' appended dots, because the tick handlers only ever add to that text.

Tests should cover several things. Three consecutive server errors, and not two, should produce the error label and a re-enabled button. Update and no-update results should show the right buttons. Ten ticks without a bootloader should lead to the Retry prompt. Each failing bootloader step should show its own message. Every exit path should delete the matching download file.